Several view-model getters store a value in a local variable only to return it on the next line. This adds noise and makes simple properties harder to read. The getters should return the value directly, with no change in behaviour, so these view models are easier to maintain.

In this file, the getter that resolves IMessageBoxService through ServiceLocator.Instance.Resolve puts the result into a local named mbox before returning it. The getter commented as allowing the operation source to be chosen only while the report is new copies IsNewObject into isNewObject and returns that. Neither local does anything. Other view models in the namespace have the same pattern in MessageBox, OnCanOkCommand, StoplistNumber and GetIdCodeToken, so I am cleaning them up together for consistency. Other files with the same pattern probably need the same treatment as well.

Returning the expression directly keeps the semantics the same. The message box is still resolved on every access and is not cached, which the existing comment states, so I keep that comment. I am deliberately not turning these into expression-bodied members. That would be a bigger style change than needed, and it would drop the explanatory comments inside the get blocks. No test is needed beyond confirming the build and that existing behaviour is unchanged.